Three problems show up in our state graphs. A condition fed by two states goes dead when one of them stops, even though the other is still running, so it never fires. A state left because a condition fired loses one frame of its fade-out. And a plain blend-graph state's clip that comes from a saved config ignores the state graph's mixing transforms, so it animates the whole body instead of, say, only the spine. All three should work: the condition should still react, the fade should run its full length, and the clip should use the graph's mixing transforms.

When a state stops, it walks its outputs and sets ReactionActive to false on every condition it links to. That is right when the stopping state is the only feed. But take a condition fed by both Idle and Jump. Moving from Idle to Jump stops Idle, and Idle switches the condition off even though Jump, now started, feeds it too. Speed changes after that are never seen. I'll keep that switch-off and add one check: skip it when any link into the condition's input comes from a SageBaseStateNodeSlot whose StateStarted is true. This check goes in the stop path. The alternative is to have each starting state switch its conditions back on, but then the result depends on whether Jump starts before or after Idle stops.

The fade bug is a matter of order. Update calls base.Update first, and that is where conditions fire and leave states. Then it counts down m_oLeavingTimes. So a state left in this frame already loses deltaTime from its fade before it has shown a faded frame. Moving the countdown ahead of base.Update fixes this: a state left in base.Update starts counting next frame. States already leaving still count once per frame and still stop at zero, so only newly left states change. I'll update the method comment to explain the order.

For mixing transforms: a clip loaded from a config gets its name while its blend graph has no parent state graph yet, so nothing adds the graph's mixing transforms to it. The simplest reliable point is when the clip's state starts, next to SetAnimTime. By then ParentStateGraph is set, so I call AddMixingTransforms on m_oAnimState there, with a null check for blend graphs used without a state graph. It runs on every start, so I still need to check whether AddMixingTransforms skips transforms already added. If it doesn't, a restarted clip would collect duplicates.

The tests should pin down each fix. For conditions: link Jump to the speed condition, start the graph, move to Jump, and step until Idle is disabled. Then raise speed and check the graph is in Run after one step. Over the next four steps, Jump's weight should read 0.75, 0.5, 0.25 and then the state should be disabled. For mixing transforms: add a plain blend state "Aim" playing "Point" to the existing layer test. Also add a second mixing transform "Tail" that doesn't exist in the character. After moving to Aim, Point's MixingTransforms should hold only Spine. That shows the transform reaches the clip and that a missing name probably adds nothing.